UAMonitoringParameters cannot be deep-copied. It also cannot be built without arguments, cannot be edited after construction, and gives no readable summary. Point definitions need to be copied and their parameters edited and displayed like the other parameter objects, with a sampling interval of 1000 ms by default.

Today UAMonitoringParameters has only a constructor that takes samplingInterval, and SamplingInterval is get-only. The class is not marked serializable. Elsewhere the sampling interval lived as a private 1000 ms constant in UAConnectivity, which is going away. Point sources are being deep-copied through a BinaryFormatter-based clone, and the points and endpoint descriptors they refer to are becoming [Serializable]. So the UA monitoring parameters have to be serializable too, or the clone throws a SerializationException. The new DA and read parameter classes are simple settable POCOs with defaults and a ToString. I want this class to match them, so editors and lists can treat all of them alike.

I'll add [Serializable], a parameterless constructor that chains to the existing one with 1000, a setter on SamplingInterval, and ToString giving "Sampling interval N ms". I'm keeping the int constructor so existing callers still compile. A test should check that a clone is equal but independent, and that the default is 1000.